Converted parameter values are inconsistent. Negative and zero raw values skip the rate and linear scaling, so they come back unscaled. Setting a converted value also stores it as raw without undoing the conversion. Numeric parameters should scale whatever their sign, and setting a converted value should round-trip.

Today ValueConverted applies `_a * (result / _rate) + _b` and the two-digit rounding only when `result > 0`. A float of -1.5 with a rate of 3 therefore reads back as -1.5 instead of -0.5, and a raw zero never picks up `_b`. SetValueConverted takes the converted value and casts it straight into the raw field, so reading it back gives a different number. The sign test is the wrong guard. What really should be excluded is the string type, whose result stays 0. I will gate on `(ParamType)ParameterType <= ParamType.INT` instead. That relies on the numeric types coming before STRING in the enum, which I should confirm.

For the setter, I apply the inverse `(value - _b) * _rate / _a` before the existing switch. The casts still truncate toward zero, so a round trip can lose a step: in the test, 7.9 becomes raw 34, and that reads back as 7.8. The doc comment needs updating to match. Tests should pin down a negative float, a negative int with a nonzero offset in both directions, and the uint truncation case.